The set-top box mapping state routine still imports the old InfoBase namespaces for device configurations, model enums and feature infos. Device knowledge now comes from the supported-devices catalogue, so these imports are stale. The file should compile cleanly against the reorganised InfoBase and behave as before.

The routine's file in the SetTopBoxMapping namespace imports Domain.InfoBase.DeviceConfigurations, Domain.Model.Enums and Domain.InfoBase.FeatureInfos alongside SupportedDevices, CommandFactories and Providers. Device knowledge is now reached through the supported-devices catalogue: a NetworkDevice exposes DeviceInfo, FirmwareInfo and CommandFactory, and capabilities are device parts looked up on the firmware info. So the three old imports probably have nothing left to resolve. If those namespaces are emptied or deleted, the stale usings break the build. I could keep placeholder namespaces alive just to satisfy them, but that keeps the old structure around for no reason. Dropping the imports is cleaner, and the ADSL file gets the same treatment for InfoBase.Model.

Before dropping each import, I need to check that no type in the file still comes from it. An enum from Model.Enums is the likeliest leftover. If one remains, that using stays, or the type moves along with the rest. The SupportedDevices, CommandFactories and Providers imports stay because the routine still works through them. No new test is needed. The solution should build without missing-namespace errors, and the existing set-top box mapping tests should pass unchanged.